The socket send loop reads the outgoing message queue, peeking at and dequeuing messages, without taking the lock that other threads hold when they enqueue. Concurrent enqueue and dequeue can corrupt the queue, or drop or duplicate a message. Queue access in the send loop should be synchronised with those producers, so messages go out reliably under load.

Today the loop checks outMsgQ.Count, then calls Peek, frames the message with factory.ToSolnonexBytes, sends it on sock, and then calls Dequeue. The error path also dequeues, when Count is above zero, to drop a message that cannot be framed or sent. None of these calls take a lock. The comment says so outright: MessageHandler takes a lock to enqueue and this reader does not. The Queue is not thread-safe, so a Peek or Dequeue that overlaps an Enqueue can leave it in a bad state. I'll wrap the Peek, the normal Dequeue and the error-path check-and-dequeue each in lock(outMsgQ). That is the same object the enqueuers lock on, and I should confirm that Send really does use it.

I am deliberately not holding the lock across sock.Send. A slow or timing-out send would otherwise block every producer. Peek-then-Dequeue with only this one consumer still dequeues the message that was peeked. The unlocked Count read in the while condition is only a hint, so it is acceptable. A test should enqueue from several threads while the loop drains, and check that every message is sent once and in order.